After a server restart under Mono, the first call times out, and the client resends it on the reconnected channel. For AS_ApplyUpdates and EjecutarSQL this can apply a delta or run a statement twice. A timed-out write should reach COM as an error instead, and the following call should still work.

Today AS_ApplyUpdates and EjecutarSQL treat a TimeoutException the same way as a communication failure: they call InicializaServer and then repeat the whole call. A timeout does not mean the server never got the request. The delta may already be applied, or the SQL may already have run, so the blind retry can duplicate the write. I still want to reconnect on a timeout, but after that I throw a COMException instead of resending. Only a real communication failure, where nothing went through, keeps the single retry. Set_Appserver also builds a new channel without closing the old one. I make it abort the previous channel so a faulted one does not linger across reconnects.

Two other catch blocks set p_txtError but return 0. They should return 1 so the caller sees the failure. The test restarts the server and checks three things: the next AS_ApplyUpdates throws COMException, a following AS_GetRecords still returns "c1", which shows the "c2" delta was not resent, and after another restart the first EjecutarSQL throws while the second returns 1 with "ana:{SELECT}".